The report method that builds the result data set keeps the results table in a local called `dt1`, right next to another local called `dt`. The two are easy to mix up. The results table's variable should have a name that says what it holds, and the report's behavior must not change.

Right now the method takes `ds.Tables["TB_RESULT"]` into a local named `dt1`. It passes that local by ref to `MakeTB_RESULT` to add the limit columns. If `ItemCode` is not empty, it hands the local to `SelectItemCode` to keep only that item's rows. Near the end it calls `Dispose` on the same local. Meanwhile a separate `dt` is added to `ds` just before `da.Dispose()`. With `dt` and `dt1` side by side, it is hard to tell which table is which at a glance, and an edit could easily reach for the wrong one.

I am renaming `dt1` to `dtResult` everywhere it appears in this method: the declaration, the ref argument to `MakeTB_RESULT`, the argument to `SelectItemCode`, and the `Dispose` call. I am not reworking the flow or touching `dt`, because the goal is readability only. The name is local to the method, so nothing outside it has to change. A test should confirm the report output stays the same, both with an empty `ItemCode` and with a specific one.